On the transfer screen, the flow can get stuck. The Next button sometimes stays disabled, and the waiting overlay sometimes stays up, after a response that is neither a success nor a handled case, including an error dialog. The user then cannot retry. Separately, parsing the available amount fails when the text starts with a colon or a space. Users need to be able to continue or retry in all of these cases.

The current code parses `Available` with `Convert.ToDecimal`. That text probably comes from a label that carries a leading ": " prefix, so the conversion throws. Trimming leading ':' and ' ' before converting fixes that. Trailing characters are not touched, and a string that is empty after trimming would still throw, so that edge case is worth a test.

In the response handling, several branches disable the Next button and show the waiting sign, but never reverse either one. When the inner condition on the success path is false, nothing resets the UI. I add an else that removes the waiting sign and re-enables Next. After `ErrorUtils.ShowErrorDialog` in the error branch, Next also stays disabled, so I re-enable it there. A similar nested block further down has the same gap, and that one gets an else that re-enables Next. I could have put one finally block around the whole flow. But the successful branches navigate or re-enable the button asynchronously inside callbacks, so a blanket reset would re-enable the button too early. Tests should cover each of these outcomes, asserting that the button is enabled and the overlay is gone afterwards.